The texture format set is missing signed-normalized and integer variants: there is no 8-bit snorm/uint/sint RGBA, no 16-bit integer RGBA, and no 32-bit unsigned integer RG or RGBA. Renderers need these for ID buffers, packed data and compute outputs. They should be usable, with correct per-pixel byte sizes for upload and readback.

The bytes-per-pixel switch in RhiTextureFormatExtensions maps each RhiTextureFormat to a size and falls through to 0 for anything it does not list. Adding the new enum members without touching this switch would make them silently report 0 bytes. Any staging-buffer sizing or row-pitch math built on that value would then come out wrong. So alongside the enum additions, every new member has to land in the right size bucket. Rgba8Snorm, Rgba8Uint and Rgba8Sint take 4 bytes. Rgba16Uint, Rgba16Sint and Rg32Uint take 8. Rgba32Uint takes 16.

I am folding them into or-patterns grouped by size rather than writing one arm per format. That keeps the switch as compact as it is now, and it makes the size grouping obvious. The new enum members go before the depth block, so any code that relies on ordinal position or ranges probably needs a look, along with the backend format translation tables. A test should check every RhiTextureFormat value except Undefined (if one exists) and assert a nonzero size, with exact values for the new ones.